When a 1v1 arena ranking reply arrives after the player has already closed the duel window, RankingList_Back still calls into the window and can throw a null reference. A late reply should be ignored instead of erroring, and it should still update the window normally while it is open.

Right now RankingList_Back calls window.OnOpenRankingWindow_Back() without any check. The doc comment says the window is fetched without creating it, and it assumes the duel window is still open when the reply comes back. That assumption breaks whenever the player closes the window while the request is in flight. The window reference is then null, or a destroyed Unity object, and the call fails. I'll guard the call with a window != null check and reword the comment so it says the reply is only applied while the window is open. Unity's overloaded null comparison should probably also treat a destroyed MonoBehaviour as null, but that depends on how window is typed and fetched, which still needs a look.

I'm choosing not to create or reopen the window on a late reply. Popping UI back up after the player closed it would be surprising. RankingDataDict is handled separately, so this probably doesn't affect it. A test should cover two cases: with the window closed, RankingList_Back runs without an exception, and with it open, OnOpenRankingWindow_Back is still called.